Some public members use inconsistent casing. The album method is Sorttracks, and the catalog track counters are Nbtracks and Nbtracks_Exp, while their siblings are NbAlbums and NbAlbums_Exp. The names should follow normal PascalCase so the API reads consistently and is easier to find. Behaviour must not change.

The album class sorts its tracks with an EntityComparer in a method named Sorttracks. The catalog exposes Nbtracks and Nbtracks_Exp next to the correctly cased NbAlbums and NbAlbums_Exp. The lowercase "tracks" is the only odd part. I'll rename them to SortTracks, NbTracks and NbTracks_Exp. This is a pure rename: the export dialog, the main form labels and refresh check, the header/footer metadata switch (HF_TRACKS, HF_EXP_TRACKS), and the tests all read these members and have to follow. I could keep obsolete forwarding aliases, but these members look internal to the app and its tests, so a clean rename is simpler.

Nothing else should change. The export path still calls the sort on the live catalogue album before any copy is made, so the live catalogue keeps being reordered as the comment in that code describes. Since the catalog is a C# type, the compiler will catch any caller I miss. Reflection or string-based lookups would not be caught, so they still need a search. The existing tests that assert track counts and sorted order should pass unchanged apart from the new names.